The code that manages unit groups and flash settings is full of unexplained magic numbers and vague names. Examples are comparisons of `UnitGen` against `0`, of `DeviceType` against `0x02`/`2`/`2u`, flash keys such as `7680`, `7177`, `14336` and `1`, a bare `32`-byte counter status buffer, and locals named `tool`, `var`, `bySeriously` and `oldMasterFlash` (the last one actually holds the new master's settings). Anyone reading or changing validation, master selection or counter-status logic has to guess what these mean. I want them replaced with the project's existing named concepts and descriptive local names. Behaviour must stay exactly the same.

Right now this file decides several things from raw literals. Whether a unit is wired (not WiFi) and a Sherlock-capable master comes from `UnitGen == 0`. Whether a comms change affected only tools comes from `DeviceType != 0x02`. The counter status flash entry is built under key `7680` from a `new Byte[32]` buffer. The same literals show up in sibling files, written slightly differently each time (`2`, `2u`, `0x02`). That inconsistency is the real hazard: nothing ties them together, and a reader cannot tell that `7680` in the conversion code and `7680` here are the same setting.

I'll use the named values the codebase probably already defines rather than adding local constants. These are `CommsObjectState.UnitGeneration.Gen4` for generation zero, `VirtualBlackfin.DEVICE_TYPE_TOOL` for device type 2, `Flash_Countlines.FKE_COUNTER_STATUS` and `FKE_OPMODE`, `Flash_CANIO.FKE_CANIO_ID`, `Flash_General.GENERAL_COMMS_ID`, and `PeopleCounterAlgorithmLayerDeviceModel.MaxCountersCanIO` for the buffer length. Local constants in each file would just recreate the scattered-definition problem. Before relying on them I still need to confirm each one's value: Gen4 must equal 0, DEVICE_TYPE_TOOL must equal 2, FKE_COUNTER_STATUS must equal 7680, FKE_OPMODE 7177, FKE_CANIO_ID 14336, GENERAL_COMMS_ID 1, and MaxCountersCanIO 32.

Types matter for the comparisons. `UnitGen` compared to `0` works today because the literal zero converts implicitly to any enum. Comparing against `Gen4` needs `UnitGen` to actually be that enum type, so I should check. `DeviceType` has been compared to `2u` in one place, so the tool constant's type has to compare cleanly without changing how the value converts. The flash keys are passed as `ushort`, so the enum members need an explicit `(ushort)` cast at the call sites. A file that now refers to `VirtualBlackfin` but lacks the `DorlaTia.BlackfinCore` using directive needs it added.

Renames go alongside the constants. `tool` becomes `onlyToolsChanged`, which matches the existing comment describing the flag. `oldMasterFlash` becomes `newMasterFlash`, and the comment apologising for the misleading name gets trimmed. `var` becomes `dspVariant`, and `bySeriously` becomes `nextByte`. Comments that still say "0x02" or "device type 2" can stay, since they remain accurate. Literals I can't name with confidence stay as they are for now, such as `12296`, `6150`, `6147` and the `7192`–`7199` loop bounds.

This is a pure refactor, so tests should pin down existing behaviour. For counter status, a Gen4 master with board byte 0x05 and a build above the CANIO minimum should produce a 32-byte entry under key 7680, with 1s for enabled counters, 0s for disabled ones, and trailing zeros for unused slots. Any other generation should produce null. For validation reset, an add/remove set containing only device-type-2 objects should keep the current state, while one mixed-in non-tool object should restart. Master selection should still ignore a tool that claims master. The old-format conversion should still write the counter-colour entry under 7680 and zero the CANIO ID at 14336.